The custom list control leaks GDI resources and hides its own failures. Every mouse move during a column drag creates a region that is never disposed. Painting the empty-list message clones a string format that is never disposed. Any exception thrown inside OnPaint is swallowed without a trace. Over a long session this can exhaust GDI handles, and paint bugs stay invisible. The control should release these objects promptly and report paint errors through the usual control error channel.

In the drag-move handler, a Region named rgUpdate is built with new Region(Rectangle.Empty) and then unioned with the previous drag-column region. Nothing ever disposes it, so each mouse move leaves a GDI object for the finalizer to clean up. In OnPaint, the empty-list branch clones StringFormat.GenericTypographic, sets the alignment, and passes it to DrawString. That clone is never disposed either, even though the font next to it is already in a using block. I'll turn rgUpdate into a using declaration, which disposes it at the end of the enclosing block inside the try. I'll wrap the cloned format in a using block nested inside the font's block, so both are released in the same predictable way. I still need to check that rgUpdate isn't kept or handed off somewhere that outlives the block. If Invalidate takes it, that's fine, because Invalidate doesn't keep the region.

The OnPaint catch currently discards the exception. I'll route it to DGControlErrors.OnError(this, ex), the same reporting that sibling list code is adopting, so failures get surfaced consistently. base.OnPaint still runs after the catch, so painting stays resilient. A test should check that a paint that throws reports through OnError instead of being silently dropped, and that the empty message still renders centred. Repeated drag moves should not grow the GDI handle count.